The long backgammon game controller still compares the game's status against integer-cast values of GameStatus throughout. The game model's status now appears to be typed as the GameStatus enum itself, so these comparisons no longer line up with the model and probably stop the controller from compiling. Every place that checks whether a game is active, ended or canceled should compare against the enum directly. Behaviour must stay exactly the same: the same branches for active, ended and canceled games, the same connection checks, and the same GameIsActive result.

Right now the controller checks status in several places by comparing game.status to (int)GameStatus.Active, (int)GameStatus.Ended or (int)GameStatus.Canceled. This happens in the GameIsActive property, in the block that shows a single match result when the state is "MatchGameEnded", in the main update branches for active, ended and canceled games, and in CheckOpponentConnection, CheckGamersConnection, LocalPlayerDisconnected and one more guard that returns early when the game is not active. All of these assume status is an int.

The reason for the work is that status on the game object is probably the GameStatus enum now. I need to confirm that in the model. If it is, C# does not allow comparing an enum to an int with == or != unless the int is a constant zero, so every one of these casts either breaks the build or is at best inconsistent. Comparing enum to enum is the natural fix. It also makes the intent clearer than casting every constant.

I could have cast the field instead, writing (int)game.status against (int)GameStatus.Active. That keeps integers everywhere but gives up the type safety the enum exists for, and it would be noise at every call site. A helper such as an IsActive method on the game is another option. But the existing checks are simple one-liners, so replacing the operands where they already are keeps the change mechanical and easy to review. The logic must not change. Equality stays equality and inequality stays inequality, so the early returns in CheckGamersConnection and LocalPlayerDisconnected still fire for any non-active status. The opponentIsConnected calculation still treats a non-active game as connected. The null check in GameIsActive stays ahead of the status access.

I should search the rest of the project for other int comparisons or casts on status, for example in a base controller or in other game variants. The network deserialization also needs a look, to be sure incoming numeric status values still map onto the enum members with the same underlying values. A useful test builds a game with each of Active, Ended and Canceled and checks that GameIsActive and the connection guards return the same results as before. It should also check that a null game still makes GameIsActive false.